When a data-management worker starts and one of its scheduled tasks has a zero startup delay, that task can run before the worker counts as running. Its chain then never reschedules, and the job silently stops after one run. Every chain should keep repeating from its first run.

The start method checks `!Running`, then schedules each chain through `MonitorScheduler.Instance.Schedule` and stores its token in `_schedulingTokens`, starting with `ConsolidateSessions` and ending with `ConsolidateMachineData`. Only after all of that does it set `Running = true`. Each callback checks `Running` before rescheduling itself. A callback whose delay is zero, or which fires while later chains are still being scheduled, sees `Running` as false and drops out of its chain. I fix this by setting `Running` to true right inside the guard, before anything is scheduled, and I rewrite the comment to match.

I could try to force nonzero delays instead, but that only narrows the race. Setting the flag first closes it. The guard still stops a second start, because `Running` is now true by the time any chain is queued. The two sibling workers have the same ordering, so they get the same move. A test should start a worker with a zero startup delay and assert that the task runs more than once.